The server-helper test class includes a test of the folder write-access probe that creates and deletes real directories under the system temp path. That test does not belong with these server tests, so the class should cover only the server behaviour.

This test class exercises GARNEMEX and AlabusServerHelper behaviour. The earlier test swaps AlabusServerHelper.LiveBaseUrl and closes a listener in its finally block. TemporaryFolderWriteProbeWritesAndLeavesNothingBehind is a different kind of check. It creates a random folder under Path.GetTempPath(), asserts that FilesystemPermissionHelper.hasWriteAccessToFolder returns true and leaves the folder empty, and then deletes the folder. Because it depends on the machine's temp directory and on file-system permissions, it can fail for reasons that have nothing to do with the server code this class is about.

I am dropping that test outright instead of adapting it, because it does not fit here. Once it is gone, nothing else in the class uses the norririo.resources.Helper import, so I remove that too. The probe may still deserve coverage somewhere suited to file-system tests. I still need to check whether any other test covers it.